Model objects (elements, sections, materials, plates, TEKLA phases) each keep their own identity and group fields, under names like Id, m_id, mIndex, number and mGroupID. Code that handles them has to know which one to use. Every structure object should expose one consistent ID, Name and group.

Right now StructElementBase keeps the group in its own mGroupID behind GroupID, and its id constructor writes mIndex directly. Other objects keep identity under other names: Id on materials and 2D properties, m_id on plates and section properties, and number/name on the TEKLA phase. Exporters and lookups such as the IFC beam-type map and FindOrAddProp2D each reach for a different field. I am putting one shared base object in place. It carries ID (the 1-based slot in a StructureArray, 0 or less until the object is added), Name, Guid and the group as mGroup, and its copy constructor copies all of them.

StructElementBase probably derives from that base already, since its copy constructor calls base(dup). So GroupID should read and write the inherited mGroup rather than a private duplicate. The id constructor should assign ID. I keep its documented behaviour: the two nodes stay zeroed. Every caller of Id, m_id, mIndex and mGroupID across the project still needs a look and a switch to ID and mGroup.

Tests should check three things. GroupID must round-trip. The id constructor must give ID equal to the argument. Copying an element must keep its ID and group.